The game no longer builds against the current TalneTix.GameFramework. The framework's sub-namespaces have been folded into the root namespace, and the screen transition states are now named TransitioningOn and TransitioningOff. The game's code still imports the old namespaces and compares against transition-state names that no longer exist. It should compile again, and screen input gating should behave as before.

This screen's input logic switches off its InputHandlerComponent in three cases. The first is when another screen is on top. The second is while the screen is transitioning in and TransitionPosition is below 0.5f. The third is while it is in any other state and TransitionPosition is below 1.0f. The checks compare against ScreenTransitionState.TransitioningIn. The framework now calls that state TransitioningOn, so I rename it in both comparisons and keep the thresholds and the structure the same. The file also imports a dozen TalneTix.GameFramework.* sub-namespaces. Since types like InputHandlerComponent now live under TalneTix.GameFramework, those using directives are dead or fail to resolve, and I drop them. I keep the root import.

The same cleanup is needed wherever the game touches the framework. Other screens need the same using trim. The pause-style screen compares against TransitionOn and TransitionOff, which become TransitioningOn and TransitioningOff. The automap sprites need the renamed coordinate systems and draw-group enum. I would rather rename at each call site than add compatibility aliases, so the code matches the framework's current names. The thing to check is that input stays disabled until halfway through a transition in, and until completion otherwise.